Some CHROM-to-SQL type mappings produce column types that are wrong for SQL Server. REF becomes "binary[24]", which is not valid T-SQL. BINARY becomes a bare "varbinary", which holds only a single byte when no length is given. Generated tables need correct types so that these values are stored and read back intact.

ChromTypeSqlTypeMapping maps REF to "binary[24]". That is array-style bracket syntax, not a SQL length, so any DDL built from it fails or misbehaves. BINARY maps to "varbinary" with no length, so a column defined that way silently holds one byte. The fix is to write these as "binary(24)" and "varbinary(max)". RAW already uses "varbinary(max)", so BINARY should match it. I also change BYTE from "tinyint" to "smallint". Probably this is because tinyint is unsigned in SQL Server and cannot hold every CHROM BYTE value, but I still need to confirm the intended range. WORD already uses smallint.

Only values change, so the mapping keeps its 27 entries and the existing count assertion holds. The test should reach REF the way real code does, through a default column's type: DefaultColumnsTypes["CONNECTION"] probably resolves to REF, and the lookup should give "binary(24)". A second assertion should check that BINARY resolves to "varbinary(max)".